The XAdES signing code spells out the same namespace and algorithm URIs as string literals in many places. These are the XML-DSig namespace, the ETSI 1.3.2 namespace, the inclusive C14N algorithm and the SignedProperties reference type. The same code also uses shared constants for them in other places, sometimes within one method. A typo or later edit in one copy would silently produce XML that verifiers reject. I want every one of these URIs to come from a single definition, and the signed output must stay exactly as it is today.

Right now the code that builds the unsigned and signed qualifying properties mixes two styles. In the cert-refs loop, CertDigest and IssuerSerial are created with the literal ETSI 1.3.2 namespace string. Their parent Cert element uses Constants.s_XMLNS_ETSI_01903_v1_3_2. DigestMethod, DigestValue, X509IssuerName and X509SerialNumber get the literal XML-DSig namespace string. Yet CanonicalizationMethod about fifty lines earlier is created with Constants.s_XMLNS_XmlSignature. The CRL refs block and the certificate digest helper near the end do the same. The signature timestamp and the SigAndRefsTimeStamp both set their CanonicalizationMethod Algorithm to the literal inclusive C14N URI. The qualifying-properties Reference sets its Type to the literal SignedProperties URI.

Nothing is broken today. The problem is that the same value lives in many places. The ETSI URI has a trailing hash and the SignedProperties type URI has no version segment. Both are easy to mistype. A one-character slip in one copy gives an element in the wrong namespace, or a Reference Type a validator does not recognise, and no compiler will catch it. The signing code in the other file has the same literals for the SignedProperties type and for C14N. I am changing both files together so neither keeps its own copy.

For the two namespaces I am reusing the members of Constants that this file already depends on. I am not adding parallel ones. For the C14N algorithm and the SignedProperties type I am pointing at Namespaces.canonicC14N_URI and Namespaces.signedPropertiesURI. Before relying on them I need to confirm they exist and hold exactly the strings they replace, character for character, including the "20010315" date and the "#SignedProperties" fragment. I also need to check that Constants.s_XMLNS_ETSI_01903_v1_3_2 really ends in "#" and that Constants.s_XMLNS_XmlSignature matches the 2000/09 xmldsig namespace with its "#". Otherwise this cleanup silently changes the namespace of elements already in signed documents.

I could have used SignedXml.XmlDsigC14NTransformUrl and SignedXml.XmlDsigNamespaceUrl from the framework. But the project already routes these values through its own Constants and Namespaces, so staying with those keeps one style. Prefixes stay as they are: "xd" for ETSI elements and no prefix for DSig ones. Only the namespace argument changes. In the other file, the main reference's DigestMethod should use the local digestURI that the xades reference already uses. It is probably derived from the same Constants.s_digest2digestURI lookup on sigContext.DigestAlg, but I need to confirm that before swapping.

The main risk is a serialization difference: a namespace string that differs even slightly would change the canonical form, and with it every digest over SignedProperties and the timestamped data. So equivalence matters more than tidiness here. I should also grep both files for leftover copies of these literals so none survive the change.

A test should sign a fixed document with a fixed certificate and timestamp source, before and after, and compare the signed XML byte for byte, or at least its canonical form. It should also check that SignedXml.CheckSignature still passes. It should assert that CertDigest, IssuerSerial and the CRL DigestAlgAndValue children sit in the expected namespaces. Finally, it should check that the SignedProperties Reference Type and every CanonicalizationMethod Algorithm attribute carry the exact expected URIs.